Waveform data read from the 3390 instrument comes out wrong in several ways. The sampling speed from the binary header is interpreted incorrectly, so derived timing is off. When the waveform arrives in several chunks, each later chunk wipes out the earlier samples, so only the last chunk survives. Header-read failures are logged but still look successful to callers, and the chart-building step does not report success even when it finishes. Full waveforms should be kept intact, timing should be correct, and success or failure should be reported accurately.

In the header parser, the first 4-byte field is byte-swapped through ConvertBytesEndian and then read with BitConverter.ToInt32 into m_SamplingSpeed. The field probably holds a floating-point value, so reading it as an integer gives garbage. I switch it to BitConverter.ToSingle. I still need to check that m_SamplingSpeed is declared as a float or double and that whatever consumes it expects a real number. In the same method, the catch block only logs the exception, so ret stays at whatever it was before. I set ret = false there so a malformed header is reported as a failure.

The bigger problem is in the chunked wave read. It currently calls PrepareWaveDataConTainer for both P2P.MAX and P2P.MIN with point_num on every chunk, and point_num is capped at m_PointNumber - start_pos. Each chunk therefore reallocates both cells at chunk size, discarding earlier data, and later writes at start_pos offsets probably don't fit. I allocate at the full m_PointNumber instead, and only when start_pos is 0 or when m_WaveData or either cell is still null. A restart from 0 then gets fresh buffers, while continuation chunks keep filling the existing ones. An edge case I need to keep in mind: if m_PointNumber changes between reads without a restart at 0, the old buffers are reused at the wrong size.

In the chart-population routine, ret is never set to true on the normal path, so I set it after the loop, before the catch. A test should read a multi-chunk waveform and confirm that the first chunk's samples survive and the array length equals m_PointNumber. It should also decode a known float sampling speed correctly, and check that a truncated header returns false.